The attribute-loading code for the Biml transformations, including the fuzzy lookup and fuzzy grouping transforms and their column types, repeats the same eight or so lines for every attribute: try to parse the value, assign it to the property on success, then tag the attribute with the owning object and the attribute name. With dozens of attributes per class, these methods are long, hard to review, and easy to get subtly wrong, for example by tagging the wrong name. I want each attribute handled in one line, with exactly the same behaviour as today.

Most branches in this method follow the same shape. When the attribute's Name matches a known property such as AutoPassThroughInputColumns, CopyReferenceTable, MatchIndexOptions or MaxOutputMatches, it declares a typed local and calls TryParseValue with an out parameter. Only if that succeeds does it assign the property. It then calls attribute.AddAnnotation(this) followed by attribute.AddAnnotation with the attribute name as a string, and returns. The only things that vary are the target type (bool, string, int, or an enum like FuzzyLookupTransformMatchIndexOption), the name string, and which property is set. The sibling classes for the fuzzy grouping transform and the column types repeat the same pattern.

The problem is that these parts are spread over eight lines per attribute. Because the name appears twice, once in the comparison and once in the annotation, a copy-paste slip could leave an annotation pointing at the wrong property without anyone noticing. I want a single generic call, ParseAttributeValue<T>(attribute, name, setter), where the setter is a lambda like value => CopyReferenceTable = value. It would sit in the shared base beside TryParseValue so every transformation class can use it. I keep the explicit Name comparisons and the early returns. Folding everything into a dictionary keyed by name would be a larger rework, and it would hide the per-property typing that this code reads so plainly now.

The generic parameter is the delicate part. Today TryParseValue is reached through overload resolution on the out parameter's static type. Inside a generic method that static type is just T, so I need to check how TryParseValue is declared. If a generic version already exists, the helper simply forwards to it. If there are only per-type overloads, the helper needs its own dispatch covering bool, int, string and enums. Since the project uses several enum types, including FuzzyGroupingMatchType and FuzzyGroupingTransformNumeralOption, that enum handling has to be general rather than one case per enum.

The behaviour to keep is specific. If parsing fails, the property stays untouched and no exception escapes. The two annotations are added whether the parse succeeds or not, with the owning object first and the name string second, because code that later reads these annotations may depend on them being present for invalid values too. The helper must not add annotations only on success. It also must not skip the assignment when the parsed value equals default(T): a valid "false" or "0" has to reach the property. Under the hood the lambda captures this, which means one allocation per attribute. That is negligible compared with XML loading.

Beyond this method, every class with the same repetition should move to the helper in the same pass, so the codebase does not end up with two styles. That covers the fuzzy grouping classes, the fuzzy lookup column, and whatever other transformations share the pattern. The string literal passed to the helper must match the Name comparison in each branch. That is where a mechanical rewrite could go wrong, so I want to check each pair as I go.

A test should load a transformation element with a valid value for each attribute type and check that the property is set. Cases like "false" and "0" are worth including because they are the default values. It should also load an unparseable value for a bool, an int and an enum, and check that the property keeps its prior value. In both cases the attribute should carry the owning object and the exact attribute-name string as annotations, in that order. Running it against the current code first would show that the before and after behaviour match.